Invoicing a fixed-fee activity with a fee adjustment on a matter that has no responsible lawyer is not covered. With no time entries to weight by, the adjustment would go to the responsible lawyer, who is missing. Such an invoice should still be created and saved, with the adjustment reflected in the invoiced fees.

A fee adjustment entered in the client invoice wizard is spread over the invoiced activities, weighted by time entries. A fixed-fee activity has no time entries, so the adjustment falls back to the matter's responsible lawyer. A matter created by SaveClientMatter in these tests probably has no responsible lawyer, which is the case I want covered. It could fail during ExecuteStepSummary, when the invoice is saved, or it could silently drop the adjustment from the sub-ledger. Whether the allocation code handles a missing lawyer still needs a look. I am only adding a test in this file, so that path has to behave correctly already, or the test will expose it.

I am adding a Fact next to the existing invoice tests. It saves a fixed-fee RED activity of 300 on such a matter and sets AdjustFee to -20 in the wizard. The test asserts four things: the activity saves, the summary step succeeds, the invoice saves inside a storage transaction, and the ClientTransaction built by SubLedgerTransactionCreator reports AllFees of 280. That last check shows the adjustment is actually booked, not just tolerated.